The private backing fields in the Prestashop model classes have oddly capitalised names such as _idcMS, _idlAng and _idsHop. They do not match their public properties (IDCmS, IDLang, IDShop), which makes the classes hard to read and search, and makes slips easy when someone edits a getter, setter or mapping by hand. Each backing field should be named after its property in plain camel case with a leading underscore. The column names, keys, types and property-change behaviour must stay exactly as they are, so database mapping and events do not change.

In this class each key property (IDCmS, IDLang, IDShop) has a private uint field whose casing breaks at odd points: _idcMS, _idlAng, _idsHop. The field is used in three places: the ColumnAttribute's Storage string, the getter, and the setter's comparison and assignment. Storage is the part that matters. linq2db resolves it by name when it materialises rows, so it writes loaded values straight into the field and skips SendPropertyChanging and SendPropertyChanged. If the field were renamed but the Storage string kept the old name, the mapping would break when it is used, and the compiler would not catch it.

My plan is to rename each field to match its property (_idCmS, _idLang, _idShop). In each property I change the declaration, the Storage value, the getter, and the setter's compare and assign together. Column names (id_cms, id_lang, id_shop), DbType, IsPrimaryKey, CanBeNull and the strings passed to SendPropertyChanged stay as they are. The public surface and the events therefore do not change. I considered dropping Storage and letting linq2db go through the setters. I rejected it, because then loaded rows would fire change events, which the sibling classes deliberately avoid. The same odd names appear in the other Prestashop entity classes, for example _idcMSrOle, _idcMScAtegory and _idcArrier. I rename those in the same pass so the model stays consistent, and I still need to check the remaining files for leftovers.

The fields are private, so a search for the old names should find nothing else that refers to them. Even so, I will grep for any reflection-based or string-based use of the old names before I finish. A useful test loads a row through linq2db and checks that each key property is filled and that no PropertyChanged event fires. A second test sets each key to a different value and checks that Changing and Changed fire with the property name.